The additional-documents panel for generators still refers to the generator category and Legge 90 intervention-type enum members by their old names (GR_BIOMASSA, GR_CALDAIE, LEGGE90_SOSTITUZIONE and so on). Those enums now use new descriptive member names, and sibling generator panels are being updated the same way, so this control has to follow. After the update, the biomass/boiler panel, the heat-pump panel and the "oggetto intervento" checkbox must appear for the same cases as before. Saving and loading must also keep pairing the same categories, so existing projects behave unchanged.

This control decides which sub-panel to show from `istanzaGeneratore.categoria`. Biomass and boiler categories show `PanelBiomassaCaldaia`. The two heat-pump categories show `PanelPDC`. Any other category falls into the `Else` branch. Separately, `PanelOggettointer` becomes visible only for four values of `ClGlobal.prog.TipoIntervento_Legge90`. The same category pairs are tested again in `RegistraGeneratore`, once for `istanzaGeneratore` and once for `istanzaGeneratoreRev`, and in `VisualizzaGeneratore`. Those tests decide whether `LatoEsterno`, `Emissione` and `PercUtilizzo` are written or read.

The need comes from the enums. `E_CATEGORIA_GENERATORE` and `E_INTERVENTI_LEGGE90` have moved to long descriptive member names, much like `E_QUALI_COMBUSTIBILI` in the electric and district-heating panels. Every reference here has to be rewritten. The mapping I'm using:
- `GR_BIOMASSA` becomes `GENERATORE_A_BIOMASSA`.
- `GR_CALDAIE` becomes `GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE`.
- `GR_POMPE_DI_CALORE` becomes `POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE`.
- `GR_PDC_ACQUA_ARIA` becomes `POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO`.
- `LEGGE90_SOSTITUZIONE` becomes `NN_Riqualificazione_energetica_sostituzione_del_solo_generatore_di_calore`.
- The complete and partial renovation members become `NN_Ristrutturazione_importante_di_primo_livello` and `NN_Ristrutturazione_importante_di_secondo_livello`.
- `LEGGE90_RIQUALIFICA_ENERGETICA` becomes `NN_Riqualificazione_energetica_ristrutturazione_di_impianto`.

The fourth category mapping reads oddly: an "acqua-aria" heat pump becoming an absorption, direct-fire one. I still need to check that the underlying numeric values in the enum definition line up. Categories are probably persisted as numbers, and a mismatch would silently move old projects to the wrong panel.

The comment above the visibility test already warns that the three places must agree. Otherwise a hidden panel's values get saved, or an empty one gets loaded. I could take the chance to pull the two pairs into small helper predicates so they live in one place. I'm keeping this a straight rename, though, applied identically at every site. That keeps the step mechanical and easy to review against the enum change. Refactoring the duplication can come separately once behaviour is confirmed unchanged. The important thing is that the same new pair appears in the visibility test, in both branches of the registration, and in the display routine. A slip in just one of them would reintroduce exactly the mismatch the comment describes.

Edge cases stay as they were. A category outside the four still hits the `Else` branch and neither the registration nor the display writes the extra fields. `LatoEsterno` and `Emissione` are still stored as combo item text, so nothing about their matching changes here. The `SuperBonusProgettista` check still has the last word on `PanelOggettointer` and still guards `OggettoIntervento` in the revision branch. I'm not touching the `Or` operators either. They evaluate both sides, but with plain enum comparisons that has no effect.

Beyond this file, every other reference to the old member names has to be updated for the project to build. That includes other generator controls, the calculation code, and any place that maps these enums to labels or to the XML. I'll search the solution for `GR_` and `LEGGE90_` to catch them.

A test should pin down visibility for each category: biomass and fossil generators show only `PanelBiomassaCaldaia`, both heat-pump categories show only `PanelPDC`, and others hit the `Else` branch. It should also cover a save/load round trip per category, checking that `Emissione`/`PercUtilizzo` or `LatoEsterno` survive while the other group is untouched. The checkbox panel should be visible for the four intervention types and hidden for the rest, and hidden whenever `SuperBonusProgettista` is set. Loading a project saved before the rename should land on the same panels.